The state machine that exports device logs no longer builds. The application class has moved into the root RenmeRel namespace. The shared common definitions are now reached differently, and the namespaces this file imports no longer match where things live. Some names, probably including the error and firmware-type enums, can now resolve to more than one type. I want this file to compile again against the reorganised namespaces. Firmware-revision checks, the fixed-length device name record and the error codes it returns must behave exactly as before.

Today the file pulls in RenmeRel.Utilities, a static import of DevicePackState, a bare DataManager namespace, XF_CoreCommon.WCommon as a namespace, and static imports of RenmeRel.DataManager.RenmeRelApp and XF_CoreCommon.WCommon.CommonDef. The body calls GetFWRevChange and reads DSPNAME_MAXLEN unqualified, relying on the CommonDef static import. The application class is now declared in namespace RenmeRel, and WCommon is meant to be imported statically. That leaves several of these directives pointing at things that are no longer where they say. The file's other usings bring in both XF_CoreCommon and XF_CoreShared plus the firmware updater interfaces, so ErrorLog and FWType are probably ambiguous now.

My fix is to rewrite the import block to match. I drop the stale Utilities, DevicePackState and DataManager imports, along with the WCommon namespace import and the WCommon.CommonDef static import. In their place I add a static import of XF_CoreCommon.WCommon and a static import of RenmeRel.RenmeRelApp. I also alias ErrorLog and FWType explicitly to XF_CoreCommon, the same way a sibling state machine resolves them. I could have kept a static import of CommonDef, but there is now also an int extension named GetFWRevChange in the RenmeRel namespace. An unqualified call sitting next to that is a likely ambiguity, or a silent pick of the wrong overload. So I qualify the three GetFWRevChange calls and the DSPNAME_MAXLEN use as CommonDef members, which makes the source of each value plain. The neighbouring state machine already writes CommonDef.DEV_BROADCAST_ADDRESS this way.

Behaviour must not move. The log-creation condition still accepts a rescue-mode device only when its FWRevision is at or above the LOGonBOOTLOADER change. The export still warns and returns Interruptedbytheuser for a real device below the EXPORTDSPLOG change. The statistics request is still gated on at least LOGSTATISTICS. The name buffer is still sized by DSPNAME_MAXLEN, with shorter names zero-padded and longer ones cut. I still need to check whether anything else in this file used members of the removed DevicePackState or Utilities imports, and whether the remaining static imports introduce new clashes. The static import of System.Net.Mime.MediaTypeNames, which exposes a nested type named Text, is one candidate. Other files that used the old RenmeRelApp namespace need the same treatment.

A test should first confirm the project builds. Beyond that, it should run a log export against a device whose revision sits just below EXPORTDSPLOG and expect the warning and Interruptedbytheuser, and against one at exactly the threshold expect the export to proceed. A device name longer than DSPNAME_MAXLEN should come out truncated, and a shorter one zero-padded to that length.